The event that MultiplayerMaster raises when a move arrives over the network is named EMoveMode. That is a typo for "move made", and it misleads anyone who subscribes to it. It should carry the name EMoveMade, and every subscriber should be updated so that received moves still reach their handlers.

MultiplayerMaster declares a public event of type DMoveEvent called EMoveMode. The MakeMove PunRPC deserializes the incoming JSON into MovesData and raises that event. MasterClient subscribes ClientMoveHandler to it. The name reads like a setting for a "move mode" instead of a notice that a move was made, which is why I want to rename it to EMoveMade. Adding a second correctly named event, or an alias, would leave two names for one thing. Since the event is internal game wiring, a plain rename is cleaner.

Because C# events are referenced by name, the declaration, the invocation inside MakeMove and the subscription in MasterClient must all change together or the project won't compile. I should search for any other subscribers to EMoveMode before finishing. MakeMove still invokes the event without a null check, so it throws if no one has subscribed. That behaviour stays the same with this change. A test should confirm that calling MakeMove with serialized MovesData still reaches ClientMoveHandler.